The synthetic-phantom generators need the cumulative distribution of cluster sizes so they can invert it and draw sizes. Today the point collection only offers a histogram (size against frequency) and cannot produce that table. They want a cumulative table, sorted by size, that ends at 1. Building it point by point is also clumsy, because there is neither a pre-sized constructor nor a way to add an (x, y) pair directly.

CPointCollection already has a constructor from IEnumerable<Point>, conversions, and statistics such as Correlacao. Nothing turns a size/frequency histogram into a normalized cumulative table. I'll add a method that returns a new collection. It orders the points by X, keeps a running sum of Y, and divides each running sum by the total of Y, so the last point is 1 up to floating-point rounding, because the total is summed in the original order and the running sum in sorted order. I order inside the method and don't assume the input is already sorted. The source collection is left untouched, because it may be reused elsewhere. If the total is zero, I write 0 instead of dividing, so no NaN reaches the generators. Points that share an X each get their own cumulative step. That is fine for inversion, but I should note it.

To support this I'm adding a capacity constructor, since the output size equals Count. I'm also adding an Add(x, y) convenience overload for callers that build collections. A test should check that unsorted input comes out ascending in X, that the final Y is 1, that intermediate values are the partial sums over the total, and that an all-zero histogram gives zeros.